While a therapy is running, clicking a different patient in the patient list, or confirming a past session in the appointment history dialog, replaces the frequency list currently on screen. The list being run should stay visible and unchanged until the run ends, so the operator always sees what is actually being applied.

Right now lvPatients_SelectedIndexChanged calls UpdateButtons. Then, whenever the selected patient differs from m_TherapyPatient, it sets m_TherapyPatient to that patient, looks up their last appointment for the device type via Appointment.GetLast and reloads the therapy list. The history dialog handler calls FillTherapy with the chosen appointment's TherapyList whenever the dialog returns OK with a selection. Neither path checks whether a run is in progress, so the displayed list can change under an active m_Run.

I want to guard both refill paths with m_Run == null and leave the rest alone. UpdateButtons still runs on every selection change, and selecting a patient is still allowed. In the selection handler the guard also keeps m_TherapyPatient unchanged during a run, so the patient tied to the running list stays put. The history dialog still opens and returns normally, and only the refill is skipped while running. I probably also need to check whether something refreshes the list when the run ends. A test should start a run, change the selection and confirm an appointment in the dialog, and then assert that the list and m_TherapyPatient are unchanged.